When a crab is stunned, the stun wears off in about half the time it should: a 0.5 s stun ends after 13 frames instead of 25. Also, when a flipped crab lands, only the head of its landing animation plays and the closing "landing_end" part never follows. Stuns should last their full configured time, and landings should play head then tail so the crab recovers correctly and looks right.

While the crab's status is Stunned, the stun timer is decremented twice per frame, so 0.5 s of stun lasts 13 frames. The existing test even documents this as intended. I want the timer to advance exactly once per frame while the crab is down. That way 0.5 s maps to 25 frames at the host's step, which is probably 0.02 s. I'll rewrite the test so the crab is still Stunned after 24 steps and Moving on the 25th, and drop the comment that treats the double tick as normal. I also need to find where the second decrement comes from and remove it, rather than doubling the configured duration to compensate.

For the FX, landing currently starts "roll" along with "idle_upsidedown" and stops "falling", but nothing chains the tail clip once the roll finishes. I'll make the landing's roughly 1 s head hand over to "landing_end" when it ends. The test sets the roll clip to play once so the head actually ends. After 51 steps it expects "roll" to be stopped and "landing_end" to be playing. The flip back to "move" afterwards must still work, and the earlier 55-step idle wait in that test goes away. I'll rename the test to say it checks head then tail.